The PlayFab error handler is duplicated: SampleScene has its own copy that just logs the error report, identical to the one in FacebookAndPlayFabManager. PlayFab errors should be reported in one place, so future changes to error reporting cover every call site.

Right now SampleScene's Facebook login callback calls PlayFabClientAPI.LoginWithFacebook and hands it a private playFabError method. That method does exactly what FacebookAndPlayFabManager's private playFabError does: it logs GenerateErrorReport. The two copies could drift apart. The scene already reaches the manager through GetComponent<FacebookAndPlayFabManager>() to call GetStatistics after login, so the manager is the natural single owner of error handling.

I'll make the manager's playFabError public and pass GetComponent<FacebookAndPlayFabManager>().playFabError as the error callback. Then I'll delete the scene's own method. This assumes the manager component sits on the same GameObject, which the existing GetStatistics call already relies on. If it isn't there, GetComponent returns null and the login call probably fails when the delegate is built. Any other callers of the scene's playFabError still need checking. A test should confirm that a failed PlayFab login still logs the error report through the manager.